In the setup wizard's test selection view, the time base header, sample interval, summary, parameter grid and probe description are supposed to stay hidden until a test is chosen. When the dialog is shown, they appear anyway, with empty or stale data. They should only show once a test is selected.

SetVisibility currently sets Visible on five widgets: _timeBaseHeaderLabel, _sampleIntervalLabel, _summaryLabel, _parameterGrid and _probeVelbebexDescriptionLabel. Setting Visible to false works until something calls ShowAll on an ancestor. The comment I'm adding assumes the containing dialog does this when it opens, and if so ShowAll recursively shows every child and undoes the hide. Before a test is picked, the collated-data parts then appear empty. Re-hiding after ShowAll would depend on call order. The sturdier fix is GTK's NoShowAll flag: set it when hiding so ShowAll skips the widget, and clear it when showing so later ShowAll calls behave normally.

I'll import GarraRio.GTK.Helpers.Extensions for ShowAndEnableShowAll and HideAndDisableShowAll. I'm assuming from the names that they pair Show/Hide with clearing or setting NoShowAll, but I should check that. Looping over an array of the five widgets keeps the two cases symmetric. A test should open the dialog with no selection and check that the five widgets stay hidden after ShowAll. It should then select a test and check they become visible, and deselect and check they hide again.